When an existing flight or crash entry is edited and its date is changed, the model's last crash date follows the edit but its last flight date does not. The model then shows a stale last flight date. Editing an entry's date should keep the model's last flight date correct, including when no flights remain.

In the edit-save path, once the crash count is adjusted, the code rebuilds the model's LastCrashDate. It does this only when the entry is or was a crash (countCrashes || originalFlightCrashType). It queries flights for crashes of that model, newest first. Nothing recomputes LastFlightDate. So when an entry is moved to an earlier or later date, the model keeps whatever date it had before. I rebuild it the same way, by querying the flights list rather than adjusting the old value incrementally. A moved entry may have been the latest one, and only a full scan finds the new maximum.

The flight query matches reasons Flight or Crash for the model's name, ordered by Date descending, and takes the first. If nothing matches, I reset to 1 January 1900. That is presumably the same "never" sentinel the crash branch uses, which I should check. The flight rebuild runs on every edit, not only for crashes, because any entry's date may move. The existing sortedFlights variable gets reassigned in the crash branch instead of being redeclared. A test should move a crash to 2026-01-10 and check that both LastFlightDate and LastCrashDate equal that date.